Removing project items can crash the removal handling. When an item being removed has no info, it yields a null path. Looking that up in the concurrent dictionary throws, and nothing catches the exception. Removal should skip such items and keep handling the rest. The map-opening path should also report completion the same way on all three branches: faulted, not faulted, and no task.

In the ProjectItemRemovingEvent subscription, I map each IProjectItem to i.GetInfo()?.Path. Any item without info therefore becomes a null entry in removingItems. When that sequence is later checked with ContainsKey on the ConcurrentDictionary, the null key throws, and no handler catches it. The comment already says so. The narrowest fix is to drop nulls right after the projection. The dictionary lookups themselves stay unchanged, and a null path cannot match a tracked layout anyway. If every item lacks info, removingItems.Any() becomes false and the block is skipped. The existing null checks on e and ProjectItems still cover a missing event payload. A test should remove a mix of items with and without info and confirm there is no exception and the valid paths are still processed. It should also cover removing only info-less items.

In the map task continuations and the else branch, I switch all three ActionComplete(jobID) calls to the parameterless ActionComplete(). That keeps every branch identical. I still need to confirm that the parameterless overload exists and gives the completion behaviour this path needs, since nothing else changes alongside it.